The coin stack animation code is hard to follow. Its local variables have meaningless names such as num and num2, and its arithmetic is full of casts and padding that add nothing, like a 0f added in front of a divisor. Anyone tuning how coins are split across stacks, or when the ground-hit sound and the panel shutdown happen, has to decode each expression first. I want the stack-building and cash-out code to read clearly, with names that say what each value is. How many coins each stack gets, the timing, and the log output must all stay exactly as they are.

Three methods matter here. The play method logs the amount and calls BuildStacks before scheduling CashOutStacks, because BuildStacks cancels every pending Invoke. BuildStacks scales the amount by 0.04, clamps it to at least minAmt, and scales it by 0.04 again. It then gives each stack a share that falls from 1 for the first stack to 1/count for the last, times stackVariance. Any stack over maxAmt is cut to a random value between maxAmt-5 and maxAmt. Along the way it tracks the earliest landing time (coinStackGroundHitDelay) and the latest last-coin time (coinStackLastCoinDelay). CashOutStacks finds the longest flyTime plus 0.25s, cashes out every stack, and, if disableParentPanelWhenFinished is set, schedules DisableParentPanel one second after that.

The problem is readability, not behaviour. The float 0.04 is called num, the per-stack coin count is num2, and the longest fly time in CashOutStacks is num again. Because the same name means different things in neighbouring methods, a reader has to hold each one in their head. The expressions are also padded: (float)amt at the call site, (float)this.minAmt inside Mathf.Max, (0f + (float)this.coinStacks.Length) as a divisor, and (float)num2 in the delay sums. None of these change the result, and they make the arithmetic hard to check against the comments.

I'll rename num to scale in BuildStacks, num2 to coins, and num in CashOutStacks to longestFlyTime, then drop the casts that the compiler would make on its own anyway. The alternative is to add more comments beside the existing names. That keeps the noise and forces readers to map names to meanings every time, so renaming is better. I'm deliberately not restructuring the logic: no extracting the repeated cashOutDelay + fallTime sum, no changing the double application of the 0.04 factor. Those would mix a behaviour question into what should be a safe cleanup.

The cast removals are where I need to be careful. Passing an int amt to BuildStacks's float parameter is an implicit widening, the same as the explicit cast. For Mathf.Max with a float and what is probably an int minAmt, the float overload is the only one that fits, so the int is promoted exactly as before. In the share fraction, (float)(Length - i) divided by an int Length is float division; adding 0f to the divisor changed nothing. In 0.02f * coins, the int is promoted to float as before. The (int) truncation on the coin count must stay, since it decides the whole-coin result.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public fields and method names (CashOutStacks and DisableParentPanel, which are invoked by string) stay the same. The disable-panel log message is one thing to flag: it concatenates longestFlyTime and then 4f as text, which doesn't match the one-second delay actually used. I'll leave its output as it is in this cleanup and note that it needs its own look.

A test should pin the results for a fixed set of stacks. For several amounts, including ones below minAmt and ones large enough to hit maxAmt, check each stack's numberOfCoins, coinStackGroundHitDelay and coinStackLastCoinDelay. Capped stacks involve Random.Range, so those checks need a seeded generator or should assert the coin count lies between maxAmt-5 and maxAmt. For CashOutStacks, the test should confirm that DisableParentPanel is scheduled at the largest flyTime plus 1.25s.